Two problems with the category tree. With a filter other than the first two options selected and no tree node selected, the dialog update reads SelectedNode as null and fails. It should always fall back to the first root node. Also, selecting a group highlights the wrong items: its first child is handled as a deeper level instead of the group's own level, so the highlight result comes out wrong.

Today the fallback that selects mTreeCategory.Nodes[0] when nothing is selected sits inside the branch for mCmbTreeFilter.SelectedIndex 0 or 1, next to bUseLevel = true. The comment says SelectedNode is read further down without a null check, and getTreeCategorySelectedNode and getLevelNameFromTree run after that branch no matter which filter is chosen. So any other filter index with an empty selection leaves SelectedNode null. I am moving the fallback out of the branch so it runs for every filter, and leaving bUseLevel as it is. I am not adding null checks to each later reader, because the comment already says the rest of the method expects a node. The guard on Nodes.Count > 0 stays, so an empty tree still reaches the later code with no selection, and that case probably still needs a look.

In _updateDialogAfterTreeSelection, idx goes up by one per level. A selected node gets 1 and its children 2 or more, and that value decides whether a node replaces the highlight list or narrows it. For a group, I want the first child to take the group's own depth, so I pass idx - 1 for num == 0 and idx for the rest. This fixes it at the call site and keeps the replace-or-narrow logic as it is. I am updating the comment to describe the exception. A test should cover two things: a non-0/1 filter with nothing selected, and a group with several children, where the first child's depth should equal the group's.